The protected helper behind GetPreEditActionList, GetPostEditActionList and GetRefreshActionList is called StripRootPrefix. The name says nothing about what it does, which is read an attribute of node ids and build action results. It needs a name that tells readers and subclasses its real purpose.

Right now StripRootPrefix takes an attribute name such as "PreEditActions" and builds one action result per node id stored in that attribute. On a failed read it sets the list status instead of adding entries. Nothing in its summary mentions stripping a root prefix, so the name misleads anyone reading the three public getters. RelationBase and LeftRelation have a same-named helper that reads relation parameters, which adds to the confusion. I'm renaming this one ReadActions and the relation one ReadRelationsParameters, so each name says what it returns. I'm not merging them into one generic helper, because they build different result types.

The method is protected, so I still need to search for subclasses or other callers that use StripRootPrefix and update them too. Behaviour stays the same, so existing tests of the three getters should keep passing. A useful test checks that a failed read sets the list status and adds no entries.